With multiple shots, homing bullets fan out from the wrong place. Their curves bend toward a point near the world origin instead of spreading sideways around the shooter, so the fan looks wrong whenever the shooter is away from the origin. The fan should be centred on the shooter.

When `multipleShotNum` is more than one, each shot's curve control point `vs[1]` gets a sideways offset. That offset is `dist`, which is `(multipleShotNum / 2 - i) * minDist`, applied along the angle `rad`. The code writes only the cosine and sine of that offset into `vs[1].x` and `vs[1].y`. That makes it a pure displacement with no anchor, so the control point sits around the origin. `f` is probably the starting position of the shot, so the fix is to add `f.x` and `f.y` to the offset. I prefer this to keeping `vs[1]` relative and adding `f` later, because the step that follows already describes pulling the point back behind the shooter. That step likely builds on `vs[1]` as an absolute position.

I still need to check that the backward pull, using `moveRadian + 180f`, adds onto `vs[1]` rather than overwriting it. If it assigns, it needs the same anchoring. The known lean toward one side for even counts, caused by integer division, stays as it is. A test should fire a spread from a shooter well away from the origin and check that each control point lies at `f` plus its expected offset. It should also check that the middle shot, where the offset is zero, starts out anchored at `f`.